The group-name helpers for Patran cast a group's Id to int before passing it on, even though the Id already fits the int parameters. Please drop these redundant casts so the code reads more cleanly, with no change in behaviour or output.

GetGroupNameForPatran(SearchGroup) passes group.Id with an explicit (int) cast into the overload that takes an int groupId. The other helper casts group.Group.Id before handing it to GetFixedLengthID, which builds the id prefix for non-child groups. Child groups return their plain GroupName and never touch the id. Since nothing else in the project needs to change for the uncast calls to compile against int parameters, Id is probably already an int. That makes the casts pure noise, and they suggest a narrowing conversion that does not happen.

I am only removing the two casts, so overload resolution and the produced strings stay the same. If Id were ever widened, the compiler would flag these calls, which is better than a cast quietly truncating. A test that compares the Patran name for a parent group and a child group should still pass unchanged.